The wheel-of-fortune spin code keeps a field called randomTime, but the value is fixed at 1 and nothing about it is random. The name misleads anyone reading or tuning the spin. It should be named for what it does, which is scale how many turns the wheel makes and how long a spin lasts.

Right now the spin method sets randomTime to 1. It gets an index from WheelOfFortune.Spin() and computes the target angle as -720 times randomTime plus itemNumber times anglePerItem. It then starts SpinTheWheel with a duration of 2 times randomTime. So the field is really a multiplier on both the number of full turns and the spin time, and it has no randomness at all. The comment already says it is fixed at 1 and gives two full turns over two seconds. The name is the only thing that misleads.

I'll rename the field to spinScale and leave the value and both formulas alone, so behaviour stays exactly the same. The other option the name hints at, making the value actually random, would change how the wheel plays, and nobody has asked for that. The field is private, but any other use of it in this class still needs a look before I rename it. A test should check that, for a given index, the final angle and the duration are unchanged.